Several scripts name things inconsistently: some methods start lowercase or run words together, some fields run words together, and some locals and loop variables use throwaway names like `r`, `item` or `item2`. In the calendar table screen, the helper that hides all panels and the round counter used by the cup branches are hard to read at a glance. I want these names brought in line with the project's usual conventions (PascalCase methods, camelCase fields, descriptive locals) so the code is easier to follow. Nothing the player sees or does should change.

The calendar table screen has a private helper, `Desativartudo`, that hides the four panels (`tabelaBR`, `tabelaCBD`, `tabelaLibertadores`, `tabelaMundial`). It runs once during setup and again at the top of each dropdown branch, before that branch turns on its own panel. The name runs two words together, while the other methods in this codebase use PascalCase. The continental cup branch and the domestic cup branch each also declare a local `r` holding the competition's `Rodada`. That `r` then drives every stage check: `<= 6`, `>= 6`, `>= 8`, `>= 10` and `>= 12` for one cup, and `>= 2` up to `>= 12` for the other. With a one-letter name, a reader has to scroll back to learn what those thresholds compare against.

I am renaming the helper to `DesativarTudo` and both locals to `rodada`. This is not a bug fix. The aim is consistency, matching the same kind of cleanup in the other scripts: `atualizatela` becomes `AtualizaTela`, `nomedoTime` becomes `nomeDoTime`, `precoestadio` becomes `precoEstadio`, and loop variables like `item`/`item2` become `jogador` and `frame`. I am keeping the local variable rather than reading `admgeral.CopaContinental.Rodada` or `admgeral.Taça.Rodada` inline at each check. Reading it inline would repeat a long expression many times, and a rename is the smallest change that improves readability without touching how the values are read.

Scope is the first thing to check. The two `rodada` locals live in separate `else if` blocks, so giving both the same name cannot collide. Neither block declares another `rodada`, and the nested `for` loops only use `i`. `DesativarTudo` has no access modifier, so it is private. `AtualizaTela` is declared `private` explicitly, and the stadium price field has no access modifier, so both are private as well. No other class can call them by name in C#. The one real risk is Unity calling something by string, through `SendMessage`, `Invoke`, or a button event wired up in a scene. Unity's button event editor lists only public methods, so these private ones are probably not wired there. I still want to search scenes and prefabs for the old names before I trust that.

Serialization is the other place a rename can quietly break something. `nomeDoTime` and `precoEstadio` are private and have no serialization attribute, so renaming them should not drop any saved inspector value. The purchase screen already has a public method `NomeDoTime` next to the field `nomeDoTime`. C# allows names that differ only in case, but I should make sure each reference ends up on the member it means.

Comments need care as well. One comment in the domestic cup branch explains that the final and podium checks sit inside the `r >= 8` block. That reference must become `rodada >= 8`, or the comment will point at a name that no longer exists. Every call site of the hide-all helper has to change along with the declaration: the setup call and the calls in the first-division, continental, domestic-cup and world-cup branches. The compiler will catch any I miss.

Since nothing should change at runtime, the test is that behaviour stays identical. The project must compile. Then, on the calendar screen, I pick each dropdown entry and check that exactly one panel shows. For both cups at different `Rodada` values, the same knockout slots should fill as before. In the other screens touched by this cleanup, switching series, changing the selected club, and buying the stadium should give the same results and the same button labels.